The header comment describing the Configure/initialise row says fifteen multipliers and times of MyPlayerProperties follow defensePerShield. That count is wrong. Anyone building or editing that row from the comment would misplace columns, so the stated layout must match what the loader reads.

This file's header comment is the only written guide to the initialise row's column order. It lists name through defensePerShield, then "the fifteen multipliers and times of MyPlayerProperties in field order", then revivalDiamond. The multiplier and time fields that the loader actually reads probably number thirteen, not fifteen. I will confirm this against MyPlayerProperties' field order and the loader's column indices before rewording. The stale number likely dates from fields being dropped or merged. Nothing at runtime changes, so I am only correcting the count and leaving the rest of the layout sentence and the enemy row description as they are. I am not listing every field name either, because "in field order" keeps the comment true whenever fields are renamed.

In the same documentation pass, the CameraShakeType summary is also being reworded. It now says MainCameraCtrl picks a CameraShakePara for each hit, with the three defend hits sharing one. No code path changes. If a test is worthwhile, it should check that an initialise row has exactly twelve leading columns, then thirteen multiplier and time columns, then revivalDiamond. That way the comment and the parser cannot drift apart again.